In the charting code, the legend type and the series comparer still go by opaque names (`of.ehh`, `abu.eim`), so readers cannot tell what they are. They should carry descriptive names, and all callers should be updated so the build still passes.

Right now `AddLegendEntriesWithTrendlines` declares its local as `of.ehh`, even though it is filled from `area.GetLegend()` and used for legend entries. `GetSeriesValueRange` builds an `abu.eim` and sorts the caller's list with it, and the existing comment warns that this reorders the group list in place. Neither name says what the type is. The usage suggests a legend class and a comparer that orders series for plotting, so I am renaming the types to `Legend` and `SeriesPlotOrderComparer` inside their existing namespaces.

This is only a rename. Behaviour stays the same, including the in-place sort. The type declarations themselves live elsewhere, so those files have to change as well, along with every other reference to the old names. I still need to check for reflection or serialized type names that might rely on the old spellings. A full build is the real test. Existing legend and value-range tests should pass unchanged.